The private helper that sorts out item spawn points is misspelled as "LoaItemSpawnPoints", and the loop in LoadSpawnPoints names each spawn point `item`, which reads like an item rather than any kind of spawn point. Fix both names for readability, with behaviour unchanged.

LoadSpawnPoints first calls the misspelled LoaItemSpawnPoints, which walks the array backwards from its SafeLength. Then it loops over every entry. Entries that are ItemSpawnPoint are skipped. The rest go to m_EnemySpawnPoints via AddNotNull, and if that cast gives nothing, they go to m_PlayerSpawnPoints. The loop variable is called `item`, but it holds any SpawnPoint, so a line like `item is ItemSpawnPoint` is confusing. The typo in the helper name makes it hard to search for and looks careless.

I'll rename the helper to LoadItemSpawnPoints, update its one call here, and rename the loop variable to `spawnPoint`. The conditions and the order stay exactly as they are, so the enemy-then-player fallback is unchanged. The helper is private, so its callers should all be in this class, but I'll still search the project, including any reflection or string lookups, for the old name. No new test is needed. Existing spawn-loading behaviour should stay the same and still compile.